The reporting view model that builds the cost/usage parameter block no longer builds against the data layer. The event message types now live as members of `Sytebex.Data.Messages.Event` rather than in a namespace of that name. The ToU enums also use new member names: the normal/energy ToU type, the power-factor ToU type, and the "all periods" ToU period. This view model needs to compile again and behave as before. It should still list per-utility consumption units, default the ToU period to the all-periods entry labelled "All ToU periods", and broadcast power-factor versus normal ToU.

The view model imports `Sytebex.Data.Messages.Event` as a namespace and refers to `TouType.Normal`, `TouType.PowerFactor` and `TouPeriod.All`. None of these resolve any more. `Event` is now a type whose nested members the code uses unqualified, so the import has to become a `using static`. Otherwise every reference would need qualifying, and a sibling view model imports `Sytebex.Data.Messages.Event` the same way. The enum members map to their new names. The normal type becomes `TouType.Consumption`, which is what the unit lookup in `GetUtilityMeterTouTypetUnits` should query. Power factor becomes `TouType.PF`. The all-periods entry becomes `TouPeriod.SumMax`.

The behaviour has to stay the same, so I only rename and leave the logic alone. The loop over `GetProjectTouPeriods()` still swaps in the `AllTouPeriods` display string for the all-periods entry, now matched on `SumMax`. `SelectedTouPeriod` is still reset to that entry unconditionally, even when the period list stays empty, as the comment describes; the comment's word "All" now means `SumMax`. The selector still returns PF when `newVal > 100000` and Consumption otherwise before broadcasting, and the 100000 threshold does not change. The other parameter view models use the same mappings: `All` to `SumMax`, `PowerFactor` to `PF`, and the normal/energy type to `Consumption`.

Other users of these enums probably need the same treatment. I should search the solution for the old member names and the old namespace import. A test should pin down three things. The default `SelectedTouPeriod` is `SumMax`. Its lookup entry carries the `AllTouPeriods` name. A selection value above 100000 broadcasts `TouType.PF`, while 100000 and below broadcasts `TouType.Consumption`.